Nothing checks that the back button, pressed from the tournament leaderboard, returns the player step by step through the menus. The first press should reach the tournament selection screen and the second the home screen, with tournament mode switched off. Without a test, a regression here could leave players stuck or still in tournament mode.

The tournament test class already has a `ToTournamentLeaderboard("001")` helper that reaches the leaderboard, and the other tests drive the game with "send …" and "wait …" commands and then assert on `play.Screen`. Back navigation through the tournament screens has no coverage. To test it, I register the back target from the leaderboard to the tournament entry with `RegisterBackBtn TourLeaderToTourEntryBack`, then press `Menu TriggerBackButton`. That is the same path a player takes, so the test runs the real back-stack handling and does not call a screen-opening method directly.

A single press could pass even if it skipped a step or left the old screen open. So after the first press I assert that `[TournamentSelect]` is on screen and `[TournamentLeaderboard]` is not. After the second press I assert that `[HomePage]` is on screen and `[TournamentSelect]` is gone. Once back home, `Game.isTournament` must be false, so no tournament state leaks into normal play. Each press is followed by a three-second wait so the screen transitions can finish.